Squad chat has no way to learn the player's squad from the player model. It cannot tell which channel to join, when the player joined, or the player's experience. Chat needs these to open the squad channel and to label or order messages.

The player model now exposes Faction, Inventory and currency getters such as CurrentCreditsAmount, but it says nothing about squads. The new ChatServicesManager opens a session on "the player's squad channel", and the tests expect a squad to exist for the player. So the player model needs a reference to the squad entity. It should be settable, because the squad gets assigned and cleared as the player joins or leaves. It should be null when the player is in no squad. I'm adding a SquadJoinDate beside it as an unsigned timestamp.

For experience, I follow the pattern the currency getters probably use and read the "xp" item from Inventory, instead of storing a separate field that could drift out of sync. One edge case needs a look: whether GetItemAmount handles a missing "xp" entry gracefully. The squad type needs a using for StaRTS.Main.Models.Squad.SquadEntities. Tests should set Squad, then check that chat subscribes to that squad's channel and that CurrentXPAmount matches the inventory's "xp" value.